The open and create log events for the live store pass their "open"/"create" value through a parameter named `Mode`, but the log event record probably now names it `operation`. The factory should compile against that record and keep tagging each event with its open or create operation.

Today `BelvoNiaLiveDatabaseFactory` writes an info `VectorLogEvent` after opening or creating a live store, passing "open" or "create" as the named argument `Mode:`. The record's parameter is probably being renamed to `operation`. If so, these two named-argument call sites stop compiling, so I need to switch them to `operation:` and keep the same values and messages. The metrics call still uses its own `("mode", ...)` label tuple. That is a separate metric dimension, and I leave it alone so dashboards keep working. Only the log field name changes.

Other callers of `VectorLogEvent` that use `Mode:` still need a look, and so does any sink or formatter that reads the property by its old name. A test should open and create a store with a capturing log. It should assert that each event carries "open" or "create" in the operation field, and that the `belvonia_opens_total` counter still gets the matching mode label.